The battery test screens do not pick up what is already on the unit. When the Configuration tab opens, the profile the device has selected is not shown, along with its limits and points. The sequence configuration tab has no list of charge and discharge profiles and no preview of each one's settings. The sequence table is not rebuilt from the steps stored in the selected sequence. Each of these should be loaded from the device, and demo devices should behave the same way. Reading the previews must not leave the unit on a different profile type or profile than the Configuration tab shows.

The charge-profile selection handler reacts to a change of SelectedChargeProfile.Name unless IsJustRead is set. It writes the select command, reads the selection back, matches it against ChargeProfileCatalog and refreshes the limits and points. Nothing in this view model fills the catalogue when the tab loads, or sets the selected name from what the device reports. So the handler never runs until the user picks something. The sequence tab's ProfileCollection, BatTestSeqConfigProfileDataCollection and TestSequenceTableParams are also never filled from the device.

For the Configuration tab I choose the catalogue and selected-profile object by SequenceBatteryTestMode.ModeEnum. For a real device I read the catalogue again and rebuild it on the dispatcher, because that collection is probably bound to the UI. I set IsJustRead around Clear, since clearing a bound list can push a change into Name and fire the handler against an empty catalogue. The demo device keeps the catalogue it builds as profiles are created, so I leave it alone. I then read the device's selection and match it case-insensitively after trimming. When it matches, I set Name with IsJustRead off on purpose, so the existing handler does the select, read-back and limit reads exactly as it does for a user pick. Duplicating those reads here would drift from the handler. When it does not match, I clear IsSeqProfileSelected.

The previews are harder. The limit and point queries probably answer only for the currently selected profile, so each profile has to be made current on the unit. For each entry from GetCatalogList_FromDevice, I write the profile type (0 for charge, 1 for discharge) and select the profile. Then I read the voltage, capacity and time, plus the termination current and charge type for charge profiles, and the points with the quotes stripped. The charge type can come back as "1", "1 - CC/CV" or "CCCV", so the first dash-separated part equal to "1", or any "CV", means CC/CV, and anything else is CC. This loop moves the device away from the Configuration tab's state, so afterwards I write the type again from the mode enum cast to int, and reselect the tab's profile if it has a name. That cast assumes Charge is 0 and Discharge is 1 in BatteryTestOperatingModeEnum. I still need to check that.

Selecting a profile has two wire formats: the demo device takes the bare name, and a real device takes it trimmed and double-quoted. Since the loop and the restore both need this, I put it in one helper rather than writing the branch twice more. The handler in the other file still has its own copy, which I can leave for now.

For the sequence table I read both catalogues and LoadSequenceDataPoints, then type each step as Charge or Discharge by trimmed, case-insensitive membership. Charge is checked first, so a name in both catalogues becomes Charge. A name in neither gets an empty type. Empty steps are skipped, and link and loop start at 0. I build new collections and assign them, rather than mutating the bound ones off the UI thread. Assignment should also raise the change notification, although the setters still need a look.

A test on the demo device should confirm several things. After the previews load, the device's profile type and selection equal the Configuration tab's. A selection missing from the catalogue clears IsSeqProfileSelected. Each charge-type spelling maps correctly. Sequence steps are typed by catalogue, with blank entries dropped.